The boolean flag in AudioPlayer's clip-playing method is called destroyAS, which reads like an instruction to destroy the audio source. It actually records that the source was already destroyed, so the code is easy to misread. Its name should say what it means.

Right now the method sets destroyAS to true when spp.maxSimultaneousInstancesAmount is zero or less. As the nearby comment says, such a limit makes the earlier loop destroy the new source too. The flag is then only used to skip starting DestroyGOAfterPlayingAudioClip for that source. So the flag never causes a destroy. It marks one that already happened. Anyone reading "if (!destroyAS)" could take it to mean "if we are not meant to destroy it" and get the cleanup logic the wrong way round.

I'll rename it to sourceDestroyed, which states the fact the check relies on, and leave everything else alone. The condition, the zero-or-less threshold and the coroutine call stay exactly as they are. Flipping the flag's meaning to something like startCleanup would read more directly, but it means inverting the logic, and that risks a behaviour change in what should be a pure cleanup. The variable is local, so no other code can refer to it. A behaviour test is optional here. If there is one, it should confirm that a limit of zero or less still starts no cleanup coroutine.